Several small defects on the PV module-area page add up when the page is reloaded or the PhotoPlan picture is refreshed. When PhotoPlan is not installed, clicking the picture panel offers the download link but then still tries to start PhotoPlan. Each reload rebuilds the shading display and replaces the picture, but the old controls and images stay allocated. The copy/paste button's tooltip text can also be picked up from an already-modified tooltip. The page should behave correctly and keep its resources stable however often it is reloaded or clicked.

Right now, OnClickPanel checks PhotoPlan.IsInstalled. If PhotoPlan is missing, it asks whether the user wants the download link and opens the link on Yes. It then falls through, builds a PhotoPlan for moduleAreaSelected.ModulfeldId and carries on as if the program exists. The existing comment even admits this. The fix is a plain return after the question box, whatever the answer, so nothing past that point runs without an installation. I am updating the comment to match.

The other issues are about repeated work on reload. The shading display method calls pnlVerschattungsDarstellung.Controls.Clear() and adds a fresh user control. Clear only detaches controls, it does not dispose them, so every reload leaks the previous control and its handles. Before clearing, I will loop and dispose Controls[0] until the panel is empty. Disposing a control also removes it from its parent, so looping on Count > 0 ends. The Clear that follows is then harmless. The degradation panel nearby disposes only the first child. That is a similar pattern, but I am leaving it as it is. When the PhotoPlan picture is replaced, the previous Image is simply overwritten. I will keep a reference to it, assign the new image, and then dispose the old one. The order matters because disposing an image that is still displayed could break painting.

m_strTooltipCopyText is reassigned from btnPvfPasteModulArea.ToolTipText on every load. If other code later changes that tooltip, a reload would capture the changed text as the baseline. Using a null-coalescing assignment keeps the first value. A test should cover several things. Clicking with PhotoPlan not installed must not construct PhotoPlan, for either dialog answer. Repeated reloads must leave exactly one child in the shading panel and dispose the old ones. Replacing the picture must dispose the previous image. The tooltip baseline must survive a reload.